On Mono, when a user types a number into a spare part's unit price, stock or max stock box and presses OK, the saved part can keep the previous number instead of the typed one. Whatever is visibly in the box must be what gets saved.

The form builds the part info from numUnitPrice.Value, numStock.Value and numMaxStock.Value. Mono's NumericUpDown only copies typed text into Value after it has marked the text as the user's. It misses that for the first edit after the box wrote its own text, so Value still holds the old number when OK is pressed. Reading Text by hand in this form would fix only these three boxes. The same pattern appears in the storing/retrieving count, the tool pages, the range control and the generic value reader. So I'll use a shared TypedValue extension in Ralvero.Common.UI here. It parses Text, clamps the result to Minimum and Maximum, writes it back into Value and returns Value.

If Text does not parse, Value stays as it is. A number outside the range is clamped rather than causing an error. I only need the using directive and the three reads changed. The casts to double and int stay. A test should set the stock box's inner TextBox text to "6" without going through Value, press OK, and check that the server part has Stock 6.